The "KULLANICI GİRİŞİ" title on the login form looks wrong. It sits in a fixed box with oversized bold text, and it may clip or look off against the other fields. The heading should be smaller and size itself to its text, so it reads cleanly and lines up with the layout.

Right now lblTitle is a fixed 300 by 40 label at (40, 145). Its text is Segoe UI 18pt bold, centred with MiddleCenter. That much bold text in a fixed box is fragile. The Turkish "İ" plus DPI or font scaling can push the glyphs past the box, and centring inside a box placed by hand does not promise alignment with the controls under it, such as rtbUserName. I'm switching the label to AutoSize and dropping the font to 16pt, so the label takes the size of its text. The explicit Size goes, and so does TextAlign, since alignment inside the box means nothing once the box hugs the text.

The other way would be to keep the fixed box and just shrink the font. That still risks clipping under scaling. With AutoSize the left edge now sets the position, so I move it to (60, 150). That looks about centred, but I'm guessing, and it should be checked against the panel width. What I need to verify is that the title renders in full and sits visually centred above the username field.